Two menu screens draw nothing. When the tournament's bike or wheel offer is due, the popup is blank, so the player cannot see or take it. The sale screen is also empty and has no way back to the main menu. The offer popup should show the current tournament's texts, the item's picture and its price in gold or crystals, with buttons to decline or to go ahead. Going ahead should lead to the usual purchase confirmation. The sale screen should show its three stock items and have a close button that returns to the main menu.

At present `BuyMotoOfferGUI` and `SaleGUI` have empty bodies. Whatever sets `BuyMotoOffer` or `Sale` gets no drawing and no input from them. The offer's content already sits in the tournament record, `_gameData._TurnamentData[PlayerPrefs.GetInt("Tournament")]`: the four text lines, the two button labels, `isWheel`, `BuyIndex`, `CostGold` and `CostCrystall`. For the sale there is `STOCK_DATA` with its First, Second and Third entries. What is missing is the drawing and the button handling.

For the offer I use the layout the other popups use: `PopupBg` for the box, `ClearText` for centred bold text at fixed 1920x1080 coordinates, `GreenBtn` buttons sized by `_correct`. The currency comes from `CostGold != 0`. If it is non-zero the price is in gold with the `Gold` icon, otherwise it is `CostCrystall` with `Cristall`. The picture comes from `_WheelData` or `_BikeData` at `BuyIndex`, depending on `isWheel`. I don't want a second purchase path for "yes". It fills the same fields the confirmation dialog already reads: `oldPos`, `_BuyPosition` ("Detal" or "Bike"), `_TourNumber`, `_DataType` ("Gold" or "Brilliant") and `_MinuseMoney`. Then it sets `_Concret`, and `ConcretGUI` handles the money check and the purchase as it does for other buys. Both buttons clear `BuyMotoOffer` and play a button sound.

For the sale I call a per-slot helper, `SaleGUIPosition`, once for each stock entry, with a slot index and a horizontal offset of -1, 0 and 1. It probably lives elsewhere in the partial class; I need to check its signature and that it handles a bought or empty slot. The close button turns `Sale` off and sets `menuPosition` to "MainMenu". One concern: `ClearText` is shared, and the offer popup changes its font size, style and alignment. Other screens may depend on those values, so I need to look at whether it gets reset afterwards.

Edge cases: a tournament whose `BuyIndex` is past the bike or wheel table would throw, and an offer where both costs are zero would show a crystal price of 0. A test should pin down that "yes" on a gold bike offer sets `_DataType` to "Gold", `_BuyPosition` to "Bike", `_MinuseMoney` to `CostGold` and `_Concret` to true. A wheel offer priced in crystals should give "Detal" and "Brilliant". "No" should only clear `BuyMotoOffer`. The sale close button should leave `Sale` false and `menuPosition` at "MainMenu".